The view classes register ChartNode-backed dependency properties through one shared helper, but each file calls it by a different name: Register, amynf, ConstructProperty, mtucz. The calls should use one consistent, descriptive name so the code builds against a single helper and reads clearly.

In View3D, DataCursorProperty calls ChartNode.Register<DataCursor3D, View3D> with these arguments: "DataCursor", a new DataCursor3D as the default, a PropertyChangedCallback to OnDataCursor3DChanged, and two trailing nulls. ViewXY, ViewSmith and DataCursorXY make calls of the same shape, but through amynf, ConstructProperty and mtucz. ChartNode is getting one helper named RegisterDependencyProperty, so every caller has to move to it. Keeping the name Register would be easy to confuse with DependencyProperty.Register, which FrameBoxProperty calls directly on the line above.

For View3D I only change the method name. The type arguments, default instance, callback and trailing nulls stay as they are, and the XML comment gets updated to the new name. I still need to search the project for any leftover calls to the old names. A test should check that View3D.DataCursorProperty is registered as "DataCursor" with owner View3D, that its default is a DataCursor3D, and that setting it invokes OnDataCursor3DChanged.